Loading a saved game does not bring back sounds correctly. An object that was playing positional audio when the game was saved should resume the same sound, at the same volume and still positioned in the world. A sound that had already finished should stay silent after loading.

On load, each object is checked and, when it has saved audio, replayed through PerformAction. The branches are swapped. When SavedPositional is true, the code sends action "36", and otherwise it sends "57". The test uses "57" for the positioned sound on Player, and after loading it expects a non-relative source at the object's position. So "57" is the positional action and "36" is the plain one. There are two more gaps. The two audio actions never record SavedPositional, SavedAudioName or SavedAudioVolume, so there is nothing correct to replay. The save loop also exports each object without updating SavedAudio, so that flag is probably stale.

I will set SavedAudio from AudioRunning right before OutputGOForSave. I am doing it at save time instead of inside the action handlers because a one-shot sound can end on its own, and AudioRunning reflects that. In each action handler I will record the name, the volume and the positional flag next to where AudioRunning is set.

The test should check three things. First, a "57" sound at 0.5 on Player comes back after loading as playing, not relative, at position (3, 0, 0) with gain 0.5. Second, a "36" sound on Wall that finished before saving leaves its ChannelID at -1. Third, the load branches now send "57" when SavedPositional is true and "36" otherwise.